The routine that scans the `data` table skips the final row. If the last row is the only one whose column 0 is below 2500, no starting row is found. Any column 1 value above 1000 in that row is also never reduced by 1000. Every row, including the last, needs to be considered.

Both loops stop one row short. They use `tmp_row < data.GetUpperBound(0)`, but `GetUpperBound(0)` is the index of the last row, not the row count. The first loop looks for `tmp_firstRow`, the first row with column 0 below 2500, and it never looks at the last row. When that row is the only match, `tmp_firstRow` stays -1 and the method returns early. The second loop, which subtracts 1000 from column 1 values above 1000, also never touches the last row.

The fix is to change both conditions to `<=` so the bound is inclusive. I could switch to `GetLength(0)` with `<` instead. That is equivalent only if the lower bound is 0, and the first loop starts at 0. Keeping `GetUpperBound` with `<=` is the smaller change and matches what the code already uses. Tests should cover three cases. A table whose only matching row is the last must have that row's column 1 adjusted, for example 1250 becoming 250 while 1000 stays. A table with one row should work. A table with a match earlier on should still have its last row adjusted.